USB.SendData returns to the caller before the reply frame has been filtered into ReceiveDataBuff. Callers and tests cannot read the buffer right after sending. They have to poll or sleep and hope the copy has happened. SendData should only return once the received frame is in the buffer.

At present SendData is an async void method. It clears REVDARR, resets ReceiveDataBuffTempCount, and calls block_write_read. When bytes came back, it awaits Task.Delay(10) before copying into ReceiveDataBuffTemp and running filter. Because the method is async void, control goes back to the caller at that await. The copy and filter then run later on a continuation that nobody can wait on. That is why the test needs a WaitFor helper that polls ReceiveDataBuff[6] up to 100 times at 20 ms each.

Turning SendData into an async Task would still leave the wait up to the caller. Making it synchronous keeps the signature callers already use. I replace the await with Thread.Sleep(10), keep the 10 ms pause, and swap the Tasks using for System.Threading. I also update the doc comment to say the reply is scanned before SendData returns. The test can then drop WaitFor and assert right after SendData that the first 7 bytes of ReceiveDataBuff equal the sent frame. I rename the test to say so.